When a lecture is bought from a library list, its card does not change while the purchase is in progress or after it ends. It keeps showing the buy option. The card should show pending while the purchase runs, owned once it completes, and buyable again if it fails. Users should not have to reload the list to see the result.

In this cell's setup, the card already subscribes through MessagingCenter to progress updates and marshals them into the view. Nothing handles the purchase-status message sent under Constants.kProductPurchasedStatus, so LectureObj.PurchaseState stays stale and the card's layout never reflects the purchase. I'll add a subscription next to the existing one. It checks that LectureObj is non-null and that its LectureId matches arg.LectureId, because every card on the list receives the message. It maps started to Purchasing, Completed to Purchased, and anything else to Failed. Then it calls OnBindingContextChanged so the card rebuilds using the same path it takes on first bind, rather than a separate partial update.

The work runs on the main thread because purchase callbacks can arrive from elsewhere. Any unsubscribe logic for the existing messages probably needs a look so that recycled cells don't leak or react to stale lectures. A test should buy one lecture and check that only that card moves through the pending and owned states, while the other cards stay the same.